A collected reward that comes back with no bundle makes the reward mapping throw a NullReferenceException instead of mapping. A started campaign with no missions container maps to a null missions list. Both should map cleanly: the reward with no bundle, the campaign with an empty missions list.

When ToRewardInfo builds a reward, it passes rewardDto.bundleInfo straight into ConvertToRewardBundle. That helper's own comment says it expects a non-null bundle and throws NullReferenceException otherwise, so a reward payload without a bundle crashes. I could make ConvertToRewardBundle tolerate null. But its contract is clearer if the caller checks bundleInfo and leaves Bundle null, and I will update the comment to say so. In the campaign mapping, missionsContainer?.missionsSequenceContainer.Map(ToMissionState) short-circuits the whole chain when the container is missing. Missions then ends up null rather than going through Map. Parenthesising the null-conditional part means Map is always called. Map probably already turns a null source into an empty sequence, but I still need to check that.

In the tests, the existing missing-container case should now expect an empty Missions list instead of null. FlowType stays null. I am adding a reward test: a reward with id, status CREATED and type but no bundle, read from a CollectRewardDto. It should map its id and Created status and have a null Bundle.